The FNS 534 receipt sender no longer builds once document type identifiers stop being compile-time string constants. The receipt package still has to be sent with the receipt document type, compressed with Deflate and not encrypted, as it is today.

Right now the method that builds the receipt package declares its document type as a local const string set from DocumentType.Fns534Submission.Receipt. It passes that to CreatePackageDocument along with the encryption type (None) and the compression type (Deflate). C# only allows const locals for compile-time constants. So if Receipt becomes a static readonly field, or a value of some other type, this declaration stops compiling. The comment about receipts being compressed but not encrypted stays accurate. The two enum locals can stay const.

I'll make the local var instead of writing an explicit string. That way it follows whatever type Receipt ends up having and doesn't tie this code to strings again. I still need to check that CreatePackageDocument's document-type parameter accepts that type; it probably changes along with the other files. Other places that put DocumentType members in const locals, switch case labels or attribute arguments will likely break the same way and need a look. A test should pin down that the receipt package's document carries the receipt document type, with Deflate compression and no encryption.